The tab control family in BellaTra still carries the Torlafen prefix. This covers the tab page panel, the tab control, the tree view, the context menu and the page interface. The rest of the codebase is moving to the Alfa naming, including the core namespace it imports, so the Torlafen names are inconsistent with it. Every public type in this set should carry the Alfa prefix instead. Behaviour and member signatures should stay the same apart from the type names.

The tab page is a Panel that implements TorlafenStdTabPageInterface. Its FillEarMenu override takes a TorlafenContextMenu. Its TabControl property walks three parents up, checks that the ancestor is a TorlafenTabControl, casts to it, and returns null for any other nesting or when the page is not yet parented. The index property builds on that lookup and returns -1 when no control is found. All of these type references have to follow the rename. If they don't, the interface implementation and the type test against the control will refer to names that no longer exist. I'll rename only the types and keep every body as it is. That way the parent-walk logic, the null and -1 fallbacks, the image and bNeedStandartMenuPart defaults, and the event emission stay identical.

This has to land together with the interface and delegate file, the tab control, the tree view, and the context menu and toolbar types. The FillEarMenu signature must match the interface exactly, and that control's resource lookup uses typeof, so it must use the renamed type. I also need to check whether resource files, designer Name strings, or any serialized layouts refer to the old names. A comment in the tab control still reads TorlafenTabControl, and that is cosmetic. For tests, I want a page nested three levels under the control to still resolve TabControl, an unparented page to give null, and a page with a different nesting to give null.